The family of an entity definition is read through a member named `y` on `EntityDefinitionBase`, and that name says nothing. Requirement checks and offer lookups filter by family, so the cryptic name makes them hard to read and review. The member should have a meaningful name, with behavior unchanged.

The two requirement helpers here cast each `RequirementDefinition` to `EntityDefinitionBase` and compare its `y` member against `Family` values. `HasRequirementsForLimits` checks only `RequirementBarrier`. The helper above it checks only `RequirementState` and `RequirementProgression`. Each one passes when no requirement of the chosen families fails `x.A(itemManager, null)`. The problem is naming only: `y` is the family, and the reader has to work that out from the comparison. I'm renaming the member to `Family` on the base type rather than wrapping it in a helper property. A wrapper would leave two names for one thing, and other renames going on now, such as `LocalizationTag`, `MinimumAmount` and `Asset`, take the same direct approach.

Every reader of `y` has to move together, or the build breaks. That includes the definition's family-filtered requirement check, the offer-by-family cache, and the view code that builds offers or rejects the wrong family in `OnRequestOfferConstructPlot` and `OnRequestOfferProduce`. Other files probably read it too, so I'll search the project. The name `Family` collides with the enum type name, and in member-access position it should resolve to the property. That still needs a compile check. A test should confirm that the barrier-only and state/progression-only filters give the same results as before.